Two small problems with forms that keep state between uses. First, opening the file of a patient from another tariff group still shows the previous patient's cost for the selected act, when it should show that group's tariff. Second, the appointments screen left hidden after being used for one patient's file keeps that patient preselected when later opened from the main screen's tile. It should start with no patient chosen. Both can lead to wrong bookings or wrong billing.

FrmPat's LoadDosPat resets the doctor combo and reloads the acts, but it leaves LblActCout alone. The cost label was computed when the act was picked for the earlier patient. When NPAT changes to a patient whose groupe maps to another tariff column (tarif3 through Conv.ST3, say), the label keeps the old figure. My fix is to recompute it in LoadDosPat with SoinCout(TxtActSoin.Text, NPAT) whenever an act is already selected, using the same formatting as elsewhere. Recomputing only at the next act change would leave a stale value on screen, so I won't do that. FrmRDV has a similar problem. It is a default-instance form that is hidden rather than closed, so RDVNPat survives. FrmMain's CmdRDV1_Click calls Show, hides itself and focuses FrmRDV without touching RDVNPat, and FrmRDV then preselects the old patient. Resetting RDVNPat to 0 in that handler, before Show, is the narrowest fix. FrmAddRDV's file button still sets it deliberately.

For tests, the acts test should go on to a new patient in a group tied to ST3, set tarif3 for the act to 600, call LoadDosPat and expect "600" in LblActCout. The RDV test should set RDVNPat, hide the form, call FrmMain's CmdRDV1_Click, and expect LblRdvPat to be empty. That probably depends on FrmRDV clearing the label when RDVNPat is 0, which is worth confirming.